Several controllers and views still refer to custom metadata repository types by older or inconsistent names, such as BPMRepository, BPM, Map, MessageType and RepositoryType_C4. These should all point at the consistently pluralised repository type names, so that BPM metadata definitions are looked up under the same type everywhere.

In this controller, the endpoint that returns BPM custom metadata definitions asks `_customMetaDataManager.GetCustomMetaDatasForRepositoryTypes` for `CustomMetaDataRepositoryTypes.BPMRepository`. Another BPM endpoint uses `CustomMetaDataRepositoryTypes.BPM` for the same purpose. The other callers use singular names as well: Map, Domain, Article, MessageType and Integration, plus RepositoryType_C4 and C4Diagram for C4. The naming is being unified on plural members: BPMs, Maps, Domains, Articles, MessageTypes, Integrations and C4Diagrams. Both C4 spellings collapse to C4Diagrams. I point this call at `BPMs`. The alternative would be to keep BPMRepository as an alias. I avoid it because it would keep two spellings alive for one type.

Every other reference has to move too. That includes the `WidgetPerMonth` calls that pass the repository type and the Razor-generated views. Probably more callers exist beyond these and still need a look. Pagination stays `(count, -1, -1)`. A test should check that the BPM endpoint returns exactly the definitions registered for the BPMs type, the same set the other BPM endpoint returns.